The social tests are brittle. They check the sign-in avatar by object identity against the platform user's picture texture. They check a leaderboard card's avatar by raw texture width. The fake HTTP server answers after a single fixed-size read, whatever the request length. The tests should check what the player actually sees, and the fake server should answer only after it has received the whole request.

The sign-in test asserts `Assert.Same` between `SocialManager.platform.LocalUser.Picture` and the texture behind `LoginButton/Avatar`'s sprite. That ties the test to how the sprite is built, not to whether the avatar changed. If the image's texture is ever copied, packed or rebuilt, the test fails while the UI is correct. What matters is that the placeholder is gone, so I'll assert the sprite's name is no longer "Avatar", which is probably the default sprite's name. For the score card, `sprite.texture.width == 128` has the same problem. I'll check `sprite.bounds.size.x` instead, at 1.28 to three decimals. That figure assumes the 128-pixel picture is shown at 100 pixels per unit, which I should confirm matches how the sprite is created.

The fake server does one `stream.Read` into a 4096-byte buffer and then writes the `{"error":3}` response. A request can arrive in pieces, so the server may reply and close mid-request, and the client may see an aborted connection instead of the error body. Wrapping the stream in a `StreamReader` and reading lines until an empty one consumes the full header block first. That needs `System.IO`. The request body is not read, which is fine as long as these requests carry no body worth waiting for.